In Vegas mode the score display breaks once play starts. The -52 opening ante, or any loss, is clamped to 0 and written without its dollar sign. Vegas totals should keep their negative sign and dollar formatting through every scoring event, including undo. Standard scoring should still floor at 0.

Right now both updateScore and reduceScore clamp gameScore to 0 whenever it goes negative. Then they write gameScore.ToString() straight into scoreText. The doc comment even admits that the -52 Vegas opening reads 0 after the first call. That clamp makes sense for standard scoring, but it wipes out a Vegas debt. The raw ToString also skips the dollar formatting that updateUI applies. So I'll make the clamp apply only when rules.isVegasMode() is false. Instead of setting the text in two places, both methods will call updateUI, so formatting lives in one place. I'll rewrite the comment to match.

The tests should pin down both sides. In standard mode, time penalties drop the score to "0" and it stays there. In Vegas mode, a drag between tableau piles leaves it at "$-52". Moving the ace to a foundation gives "$-47". Undo brings it back to "$-52".